Building record D of the 770 return fails when a module has more non-positional fields than one record can hold. This is especially likely for module 1, where the SX frame goes after the ST lines. In that case the module comes back empty and silently drops out of the file. The specification allows such fields to continue in further D records of the same module. I want every field written across as many D records as needed, each with the same substitute's fiscal code and module number, and the caller told how many records were written so the file's totals stay correct.

Today CreaTesto collects the ST fields of the module and passes them to FISCALI_CreaRecord under a header made of "D", the substitute's fiscal code and the module number. If that returns Nothing, CreaTesto returns "". For module 1, when the SX text is not blank, it then builds the record a second time. It cuts the header back out of the first record and sends the ST fields and the trimmed SX text as two parts, again returning "" on Nothing. pNumeroRecordD is always set to 1. Everything has to fit in the non-positional area of a single record, and when it does not, the module is lost. The SX handling is also roundabout, since it rebuilds a record it has just built.

I'll treat the SX text as one more entry in the field list for module 1. I'll join all the fields into one string and cut it into pieces the size of the largest multiple of 24 characters that fits between InizioCampiNonPosizionali and FineCampiNonPosizionali. Cutting on whole 24-character fields matters: splitting at the raw capacity could leave half a field at the end of one record and the rest at the start of the next. Each piece becomes its own record with the same header. The records are concatenated, and pNumeroRecordD counts them. The loop runs at least once, so a module with no fields still yields one record, as before. A Nothing from FISCALI_CreaRecord still returns "". The old code skipped a blank SX and trimmed it, but now it goes in as returned. I need to check that CreaTestoSX returns either an empty string or whole 24-character fields, so the chunking stays aligned.

Callers probably already add pNumeroRecordD into the record counts written in the trailer. I should check that they do, since the value can now exceed 1. A test should build a module 1 whose ST and SX fields overflow one record. It should assert that several D records come out, each with the same fiscal code and module number, that no field is split, and that the count in pNumeroRecordD matches both the records produced and the totals written in the Z record.